The gaming tables tournament voucher code does not compile because the voucher type passed to the tournament voucher factory's Create call is not of the type the factory expects. Tournament vouchers need to print again, and cashier voucher lists must keep getting filled.

In the print path, the code builds a GamingTablesTournamentVoucherGetDto through VoucherGamingTableTournamentFactory().Create. It passes VoucherType straight through, along with the operation id, PrintMode.Print, the tournament info, the copy-owner flag, the player's account id, the SQL transaction and the currency exchange type. The factory's voucher-type parameter is probably typed as GamingTablesTournamentVoucherType. The VoucherType property here is probably a different, more general enum or an int, so the compiler rejects the argument because it has no implicit conversion.

The smallest fix is an explicit cast to GamingTablesTournamentVoucherType at the call site. It leaves the property's declared type and its other users alone. Changing the property's type, or adding a factory overload, would reach further than this single call. The cast assumes the numeric values of the two types line up, and I still need to check that. A test should confirm that each tournament voucher type reaches the factory as the matching GamingTablesTournamentVoucherType value, and that the voucher returned by Voucher.Get still ends up in MovsOutputParams.VoucherList.